When a booking is transferred, the transfer dialog shows a room as taken if another booking overlaps the stay. Even so, accepting the move still puts the booking into that room, so the room ends up double-booked. Moving a booking into a room that is occupied over its dates should be refused with an error message, and the booking should stay where it is.

Today the summary of vistaButton_AcceptTransferRezervare_Click lists only three refusals: no room is selected, the booking is cancelled, or check-out is done. The room buttons built for the transfer already know about conflicts. A button's Rezervare has an ID other than -1 only when that room holds a booking overlapping this stay. The accept handler never looks at it, so an occupied room is accepted like a free one. I'll add a check on btnCameraTransfer.Rezervare.ID != -1 right after the check-out check. It shows "Camera aleasa este ocupata in perioada rezervarii!" and returns. Placing it there means it runs before the room-type and rate-plan step. Reusing the overlap the buttons already carry avoids a second date query and keeps the dialog and the refusal in agreement. I'll also widen the summary comment to list this new refusal.

The existing test for room 102, whose booking covers all of reservation 1's nights, should go further. It should select that room, press accept, and assert that the message appears. It should also check that camere_rezervari still has reservation 1 in room 101.